The core test class still carries a test for the retry helper, which checks that transient IOExceptions are retried and that non-transient ones are thrown after one call. The retry helper is being taken out of the core, or is no longer meant to be tested here. Its test and the alias import that exists only for it should go, so that the test project stays clean and builds without it.

The test class imports `RetryHelper` as an alias for `ElteLix.SecurePullPrint.Core.RetryHelper.RetryHelper`. Only `RetryHelperRetriesOnlyTransientFailures` uses it. That test calls `ExecuteWithRetry` with a `retryCount` of 3 and an `initialWaitTime` of 1 ms, and expects the third call to return 3. It then passes `isTransient: e => false` and asserts that an IOException comes out after exactly one call. Nothing else in the class depends on the alias. The other tests, such as the UTC `SubmittedTime` round-trip check on `Job`, stand on their own.

I'll delete the whole test method and the alias line together. Leaving the alias in place would give a dangling using if the type is gone. Rewriting the test against some other retry mechanism isn't called for here. The class should end right after the `Job` serialization test. I should still check whether `System.IO` is used elsewhere in this file before dropping it, so I'll keep the remaining usings as they are. Other code that might reference the helper still needs a look. No new test is required, since this only removes coverage for code that no longer belongs to this suite.